The IEC project provider plug-in does not build against the communications library under its current namespace. Its files import the old names `JalvadorCommunicationsLibrary`, `Jalvador.JalvadorCommunicationsLibrary` or `JalvadorCommLib`, and those no longer resolve. The plug-in needs to compile again and work with the library as it is named now.

This file holds two namespace blocks, `Jalvador.PlugIns.IECProjectProvider` and its `.Internal` child, and each block has its own using list. Both lists import `JalvadorCommunicationsLibrary`. Since the library now lives under `Jalvador.CommunicationsLibrary`, the import no longer resolves, and every comms type these blocks use becomes an unknown symbol. The fix is to point both imports at `Jalvador.CommunicationsLibrary`. I could add a namespace alias to keep the old name alive, but that would hide the rename instead of adopting it, and the sibling files are moving to the new name directly anyway.

The other plug-in files need the same fix. Some of them also import `Jalvador.JalvadorCommunicationsLibrary.CommObjects.Commands`. I'm dropping that import rather than renaming it. That assumes the command types now resolve through the root namespace, which I still need to check. Where a file imports the library twice, both imports move to the new name. The test for this is simply that the plug-in compiles, together with the new compiler and build-output tests passing.